When USB media creation cannot copy the boot files to the drive, it reports partial success and logs an error that tells the user to copy the files by hand from a named temp folder. By the time the user reads that message, the folder is already gone. Cleanup runs at the end of creation and deletes it. The files the user is told to copy should still be in that temp location after a partial success, so a manual copy can actually finish the media.

Right now, when _BootHelper.CopyFilesToUsb(driveLetter) returns false, CreateUsb sets retvalue to CreationResult.PartialSuccess and logs _BootHelper.TempDir as the place to copy from. The cleanup phase then calls _BootHelper.CleanupTemp() directly. After that it calls Cleanup(), which also calls CleanupTemp() after deleting the core file from DB.SetupPath. So the folder named in the log is emptied twice before the method returns, and the existing comment even says that it is cleared.

I'll keep a local flag that is set when the copy fails. Both calls on this path need to respect it: the direct CleanupTemp call, and the one inside Cleanup. I'll give Cleanup an optional keepTemp parameter that defaults to false. The core-file deletion in Cleanup still always runs, and every other caller keeps its current behaviour without edits. That matters because the summary says Cleanup is called on every exit path, including after an exception. On those paths the temp folder should still be cleared, since no log message points the user at it. I'm not making CleanupTemp itself conditional, because BootMediaHelper has no way to know why it is being cleared. I'll update the comment near the copy so it matches the new behaviour.

The test should make the copy fail: it pre-creates a file named efi on the target, where the loader's folder needs to go. It should then check that CreateUsb returns PartialSuccess and that exactly one new BootMedia-* folder remains under the temp path, with media\efi\bootx64.efi inside. The test deletes that folder itself. The existing success test should also clean up after itself.